The abstract 3D-block evaluator `AddCookie` and every override of it still take the evaluation-state argument as `ProxyBase`. The sibling `AddSubscriber` overrides and their helpers take the same argument too, and also as `ProxyBase`. All of these should take `TEvalState`, so that state passes through the formula evaluator with one consistent type.

Right now `AddCookie` in this abstract base takes the six sheet and row/column bounds as ints. It also takes a context, a `ProxyBase` state argument and a `TEvaluationId`. The `ProxyBase` parameter is the state threaded through evaluation. The `AddSubscriber` overrides have the same parameter, and so do helpers like `GetErrorNumber`, `MakePost`, `ShowPolicy`, `LoadImage` and the `NameStyle` holder. The state should be typed `TEvalState` throughout. A cast or adapter at the call boundary would leave two types for one concept, so I'd rather retype the parameter everywhere.

Because `AddCookie` is abstract, changing its signature here breaks every override until each is retyped. That covers `SimpleJob1`, the implicit-intersection evaluator and the others. Fields that store the state, such as `NameStyle.SearchService`, need the same change. Callees like `OffsetPolygons` must accept `TEvalState`; that still needs a look. The change is behaviour-neutral, so the main check is that the project compiles. Existing formula evaluation tests over 3D ranges should still return the same results.